Once the server opens a dumping session, every bullet raycast is sent on the dump topic alongside the state dumps. Raycast dumps are heavy and are usually not needed, yet there is no way to turn them off without also stopping state dumping. Raycast dumping should be switchable through the network settings, independently of state dumping, so that ordinary desync investigations stay light.

Right now DumpRaycastService.CreateData returns null only when the channel is missing or DumpStateService.IsDumping is false. Otherwise every raycast turns into a DumpRaycastData for the dump channel. So whenever a dumping session is active, raycasts always go out. Alongside this, DumpStateService is being reworked. It now takes NetworkSettings and limits a session to NumberOfTicksToDumpState ticks. It also gates the navigation grid behind DumpGrid. The natural fit is for raycasts to follow the same pattern, with their own DumpRaycasts setting. I inject NetworkSettings through the constructor, the same way DumpStateService receives it. Then I add one more condition to the early return in CreateData. Putting the gate there, and not in Initialize, lets the setting be read when each raycast happens. The existing null-return path already means "don't send", so callers need no change. I also update the class summary to name the setting.

The DI registration or factory that builds DumpRaycastService probably needs a look, because the constructor signature changes. Since IsDumping now becomes false once the session's ticks run out, raycast dumping also stops at the end of the session. That happens whether or not the setting is on. A test should check three things. CreateData returns null when DumpRaycasts is false even during an active session. It returns data when both the flag and dumping are on. It returns null again once IsDumping turns false.